The parameter of ShowGuideByButton is named m_RealButton, with the m_ prefix the class uses for fields such as m_Button and m_GuideIndex. Inside the method a reader cannot tell argument from member. The parameter should get a plain local-style name, and behaviour should stay exactly as it is.

ShowGuideByButton checks whether the passed RectTransform carries a Button. If it does, it sets m_IsGuide, m_GuideIndex and m_NextGuideId, opens UIID.MyGuidePanel through UIMgr over that transform, caches the Button in m_Button and hooks ButtonClickCall to its onClick. The trouble is only the name: m_RealButton sits beside real fields, so it reads like state that outlives the call. I'll rename it to realButton in the signature and at its three uses. This matches the other local renames going in alongside it, such as obj to effect or cooker, and _perdish to perDish.

Keeping the field-style name with a comment would leave the confusion in place, so I'm not doing that. NextGuideId keeps its odd casing for now. Callers only pass the argument by position, as far as I know, but I still need to grep for a named argument m_RealButton: that would break. Nothing is cached under the old name, so there is no new behaviour to test. A compile, plus checking that the guide panel still opens and closes on the real button's click, is enough.